This track-sleeper station code is hard to read because several names misdescribe what they hold. GetTrackSleeper's parameter is called route_code, yet it is looked up as a track sleeper code. GetSubs takes "ralpoint", a misspelling of rail point. The per-route list built while grouping is called model1. The rotation helper names its two vectors targetPoint and vector_result, even though the first is the vector rotated from and the second the one rotated to. I want these names to say what they mean and the redundant temporaries tidied up, with no change in behaviour, so later fixes are easier.

This is a readability pass. Nothing should change at runtime. GetTrackSleeper builds a track_sleeper and calls Exists on its string argument. It returns null when that is false, otherwise GetModel with the same argument. The argument is called route_code, but it is passed straight to the sleeper's own Exists and GetModel, so it is a track sleeper code. A reader seeing route_code would reasonably think a route code is being passed where a sleeper code belongs. I rename it track_sleeper_code. The parameter is positional, so callers are unaffected unless one uses a named argument. That seems unlikely, but I still need to check it.

In the transform helper, a Point3d (1,0,0) is named targetPoint. The road's normal, taken from GetPointAtDistanceOffset(dis, 0).NormalVector, is copied into vector_result and negated. Both go to Matrix3dFromRotationBetweenVectors in that order, so the first is the vector rotated from and the second the one rotated to. I rename them pointFrom and pointTo. The existing comment already explains the reversal, and it stays as is. The call currently assigns into tran_mat and then returns it. Returning the call's result directly does the same thing. The earlier early return of tran_mat, when the road is missing, is untouched, so that path still returns whatever tran_mat held before.

In the route loop, road is declared as null and then assigned on the next line. I fold that into one declaration with the AlignmentUtil.GetPlanEntityOfRoad cast. The cast is still `as LinearEntity2dInPlan`, so a wrong type still yields null and the road != null guard still skips it silently. I am not touching that silent skip here.

GetSubs has a misspelled parameter, ralpoint, which I rename railpoint. Its use in the where clause, null-coalesced and with quotes doubled, stays identical. Inside, the list that accumulates consecutive records with the same route_code is called model1, right next to a loop variable called model. I rename it group. The grouping logic does not change. On a route change the current group is added and a new one is started with that model. On the final index (count == list.Count - 1) the current group is appended. The where string keeps its "'{0}'order by route_code" text exactly, with no space before order. It is easy to reformat that by accident, but any edit there is out of scope.

I considered rewriting the grouping with LINQ GroupBy or a dictionary. That would change the ordering assumptions and go beyond a rename, so I leave the counter-based loop. I also considered keeping tran_mat for the final result for symmetry, but the local still serves the early return, so only the last assignment goes.

The edge cases come from the existing code: an empty list returns an empty consubs before nowCode is read, a single record gives one group, and a route change on the last element still appends the new one-item group. A test should confirm that GetSubs returns the same groups, in the same order, for a mixed-route result set. It should also confirm that the rotation matrix for a known normal maps (1,0,0) onto the negated normal. Those checks show that the renames changed nothing. No other file should need edits, apart from any named-argument callers I find.